The staff import, upload, delete and sort actions on the staff screen behave in confusing ways. A file named with an upper-case extension such as ".XLS" is not recognised. Cancelling the worksheet picker, or a failed web import, quietly falls back to the previously loaded list and may save it again as if it were new. Import and upload errors are swallowed with no message. Deleting a row leaves a blank row behind, and sorting does not visibly redraw the grid. Users should see what actually happened: errors reported, nothing imported when nothing was read, and the grid reflecting real changes.

Right now importButton_Click picks the import path with case-sensitive IndexOf tests for ".xml" and then ".xls", each required to match after position 0. A path ending in ".XLS" or ".XML" fails both tests and falls through. Whenever no import replaces myStaff (unmatched extension, or an empty SheetName from the worksheet picker), the method still reaches the check on myStaff.StaffList.Count > 0. That count then belongs to whatever list was loaded earlier, so an old list can be saved and reported as a fresh import. The web import has a bare catch that swallows the failure and continues to the same check. The outer handler is also a bare catch, so any other failure vanishes too. The SelectWorkSheet dialog is shown modally and never disposed.

The root of the stale-count problem is that myStaff is only ever overwritten on success. I'll give the file branch an empty MISSyncCore.Staff.Import right after the empty-filename guard. Every file outcome then ends with a list that contains only what was actually read, and a skipped import honestly shows zero. I could instead add flags to track whether something was imported, but resetting the object needs no extra state and matches what the visitors and others screens need as well. I'll make both extension tests ignore case with StringComparison.InvariantCultureIgnoreCase. I'll keep the order and the "> 0" rule, so ".xlsx" still reaches the worksheet picker and a name that starts with the extension is still rejected. The comment above the tests should mention case. The old comment above the count check, which describes the stale-list behaviour, goes away because it no longer holds. I'll dispose the worksheet dialog after reading SheetName.

For the web path, the catch will log the exception through MISSyncCore.LogFile.AddLog, show "The import failed: " plus the message, and return. It must return, not fall through, because otherwise the unchanged myStaff would be saved again. The finally block still runs, so the cursor reset it probably does is kept. The outer catch gets the same logging and message box. The upload handler currently only logs; it will also show "The upload failed: " with the message, and it keeps its early return so the grid and tab stay untouched.

Delete currently calls RemoveAt and then appends a blank StaffRecord, so the row count never drops and users see an empty row appear. I'll drop the blank append. Shrinking a list that the DataGrid is still bound to can upset the grid's current row, so I'll set DataSource to null before RemoveAt and then rebind with SetDataBinding. I believe addButton_Click does the same when it grows the list, but that needs a look. The sort handler flips SortAsc without redrawing, so I'll call staffDataGrid.Refresh() after the toggle. The visitors and others screens have the same patterns and get matching fixes, and the mapping save gains a message on failure.

Tests should pin down several things. An upper-case ".XLS" path must open the worksheet picker. Cancelling the picker must leave zero staff rather than the previous list, and nothing must be saved. A thrown web import must produce the message and must not call Save. A failed upload must show its message and leave the grid and tab alone. Deleting a row must reduce StaffList.Count by exactly one with no blank record added. Sorting twice must flip the order each time.